Rule action parameter view models get their action type codes from several different enums: RuleActionType, ActionsEnumVM, SupportedActionType and RuleActionDefinitionType. These can drift apart and produce mismatched identifiers. Every action params VM, including the workflow-stage-action one, should take its code from one shared source of truth.

Right now AddWorflowStageActionToIssueParamsVM returns (int)RuleActionType.AddWorkflowStageActionToIssue as its ActionType. That integer is what ties a saved rule action definition to its params class, so it matters which enum the code comes from. Sibling VMs reach into four different enums, and it is unclear whether those enums agree on every value. I am moving all of them onto the single shared enum in Pelbefen.Shared, so each file gets a using for that namespace. In this file the member there is spelled AddWorflowStageActionToIssue, missing the "k", which matches the class name. I will use that spelling as it is and not rename members while doing the switch.

Member names don't always line up across enums. Some examples are CloseAllTicketSubIssues, SynchronizeUsersWithMicrosoftGraph and SetJiraIssueLabels, so each mapping needs checking by hand. The important edge case is the numeric value. If the shared enum gives a different integer than RuleActionType did, rules that are already stored would stop resolving to their params class. A test should pin each VM's ActionType to the expected integer. The data seeding and any references to the old enums elsewhere still need a look.